Responses that arrive without a Content-Length header (for example chunked or connection-close responses) come back with an empty Body, even when the server sent data. Such responses should have their full body read until the stream ends, so callers get the actual content.

Right now the response handler copies the headers and takes `res.ContentLength`. It only opens the response stream when that value is greater than zero. When no Content-Length is present the value is -1, so the body is skipped entirely. `read_body` also treats `lenData` as an exact byte budget. It starts `remaining` at that value, so a negative length would end the loop before the first read.

I'll make two small changes. The guard becomes `lenData != 0`, so unknown lengths also read the stream. In `read_body`, a negative length becomes an effectively unbounded `remaining` (long.MaxValue). The existing loop already stops when `Read` returns 0, so an unknown length simply reads to the end of the stream. The `Math.Min` cast to int still holds, because the buffer length bounds it. A length of exactly 0 keeps skipping the stream. `OnDecodeBody` still runs on whatever bytes are read.

Tests should check three cases:
- a chunked or no-length response returns its full body;
- a length-0 response gives an empty body;
- a known length still stops at that length.